Several transfer-lookup methods in the asset management logic carry redundant noise: temporary variables that are returned immediately, casts that the compiler already handles, needless Convert calls and no-op conditionals. The code should read plainly and behave exactly as before.

In this file, the single-transfer lookup casts found[0] to Transfer, stores it in a local named result, and returns that local on the next line. The local adds nothing, so I will return the cast expression directly. In GetTransfersForAssetInTimeRange, the call to final.AddRange wraps found in MyNHibernateContrib's IEnumerableWrapper<Transfer> and then casts that to IEnumerable<Transfer>. The cast looks redundant: AddRange should accept the wrapper as it is, probably because the wrapper already implements IEnumerable<Transfer>. I need to confirm that the build still compiles without the cast.

The same tidy-up applies to related logic elsewhere. There, Convert.ToDateTime is wrapped around transfer.When even though When is apparently already a DateTime. A ternary that returns mostRecent or null collapses to just returning mostRecent. The check-out's second transfer is currently named preemption, which is misleading, so I will rename it checkin, since it is the automatic check-in. None of this should change behaviour. The existing tests for the time-range query and for the active transfer should pass without any change. The case with no occurred transfer, which returns null, is worth a specific check.